When a user clicks Disconnect, the status label keeps showing "Connection OK" even though the link is gone. It should read "Disconnected" and still read that way after connecting again. A lost line should still show "Connection NG" and not be overwritten by a later report of the same loss.

Today the user-initiated branch of btnConnect_Click unhooks OnStatusChanged, disconnects, nulls m_BoardCom and relabels the button, but it never touches lblConStatus, so the label keeps "Connection OK". The failure path sets "Connection NG" and then calls btnConnect_Click to tear down. So if the click handler writes "Disconnected", that write would overwrite "NG". To avoid this, I set "Disconnected" in the click handler and move the "Connection NG" assignment after the teardown call, so the failure wins. When a repeat report of the same loss arrives with m_BoardCom already null, the handler should just break and leave the label alone, rather than writing "Disconnected" as one form does now.

Both forms need the same fix. In the tests I add Disconnect, Connect and reconnect steps that check for "Disconnected"/"Connect" and then Connected again. After the line drops, the final assertion should require exactly "Connection NG".